Once the hidden update object is destroyed and recreated, a WebSocket opened earlier still reports its open, message, close and error events, and the new object runs them on the main thread. Reports meant for a delegator that no longer exists should be dropped.

Today HTTPUpdateDelegator keeps one static pending queue. CheckInstance swaps in a fresh queue only when it creates a new instance, so only actions already queued are dropped. A network thread from an older socket keeps calling the static Post, and its later reports land in the new queue. The new delegator then probably drains them in its update and fires stale callbacks. Swapping the static field from the main thread while background threads read it is also fragile. I considered tagging each posted action with a generation number, but it is simpler to give each delegator its own queue. CheckInstance then returns the instance, and each caller keeps it and posts to it. A destroyed delegator is no longer updated, so whatever reaches its queue is never run.

WebSocket now stores the delegator in Open and posts through that field. Any other callers of the static Post must change the same way, and those still need a look. CheckInstance relies on Unity's destroyed-object equality, which makes instance == null true after destruction. A test should open a socket, destroy the delegator, and create a new one through a second socket. When the first socket reports, only the second socket's callbacks should run.